The auth command controllers reach the UI mask and loading singletons through `SSWYUIMask.InstanceVriSuf` and `SSWYUILoading.InstanceVriSuf`, and the pending-auth flag through `RALREVANRoomPController.IschatAuthVriSuf`. The suffix is unclear and does not match the plain accessor names the rest of the project is settling on. Callers should use `SSWYUIMask.Instance`, `SSWYUILoading.Instance` and `RALREVANRoomPController.IschatAuth`. Every reference needs to agree so the project builds and the code reads consistently. Behaviour must not change: the same lock keys, priorities, loading screens and cancel-auth handling as today.

In this controller, the CN auth flow wraps each network step in a mask lock and a loading indicator. It does this through `SSWYUIMask.InstanceVriSuf` and `SSWYUILoading.InstanceVriSuf` with `Prog_Lock`/`Prog_Show` and later `Prog_UnLock`/`Prog_Hide`. The keys are "mosdkauth", "wechatlogin", "OpenWxLoginCmd" and "registByWechat", and the lock priorities are 100 or 99. `DealCancerAuth` reads the static `RALREVANRoomPController.IschatAuthVriSuf`. When it is set, the method resets `fromWhichChatplatform` to -1, clears the flag and calls `Main.instance.StartWechatAuthTimer()`.

The trouble is only naming. The `VriSuf` suffix on these accessors is unclear. The accessors on `SSWYUIMask`, `SSWYUILoading` and the static flag on `RALREVANRoomPController` are probably being renamed to `Instance` and `IschatAuth` at their declarations. Once that happens, any call site still using the suffixed name stops compiling. So every use in this file has to move to the plain names together with the declarations.

I considered leaving the old names in place as forwarding properties so callers could migrate slowly. I'm rejecting that. Two names for one singleton, and two names for one shared static flag, invite drift. Someone reading `IschatAuth` in one controller and `IschatAuthVriSuf` in another would have to check they are the same field. A straight rename keeps one accessor and one flag. That is cleaner for a value several controllers read and write.

The main risk is accidentally altering behaviour while touching these lines, so I will change only the identifier. Every lock and loading key must stay exactly as it is, because locks are released by string. The comment above the lock already warns that "mosdkauth" must match the unlock in `OnGetCnInfoCallBack`, or the screen stays blocked. The "wechatlogin" unlock in the success path is probably paired with a lock taken in the WeChat controller, so that string must stay unchanged as well. The priorities stay 100 and 99. The unlock still has to come before `JsonMapper.ToObject`, so a parse error cannot leave the UI locked. For the flag, the sequence in `DealCancerAuth` keeps its order: check, reset platform to -1, clear, start timer.

This cannot land alone. The Mo auth controller, the WeChat controller in `BririBex`, and the SG-aware controller all read or clear the same flag and use the same singletons. They need the identical rename, along with the declarations themselves. Because the flag is shared state, a write through one name and a read through the other cannot coexist once the old name is gone. I will search the whole project for "VriSuf" afterward so nothing is missed, including files I don't touch directly.

Compilation is the first check. Beyond that, a test should pin down two behaviours. First, when `IschatAuth` is true and `DealCancerAuth` runs, `fromWhichChatplatform` becomes -1, the flag becomes false and the auth timer starts. When the flag is false, nothing changes. Second, after `OnGetCnInfoCallBack` and `OnSendCNUserinfo` complete, the mask and loading entries for their keys are released, so nothing is left locked. A simple check that no "VriSuf" identifier remains anywhere in the source would also guard against regressions.